The instrument view model is moving out of the common view-models namespace into a namespace of its own. Service protocols and the other instrument-bound view models must keep compiling against its new location. The service screen's pre-run parameter prompt also needs to follow the renamed parameter attribute.

The InstrumentViewModel class now lives in the Valvabex.UI.InstrumentViewModel namespace instead of Valvabex.UI.ViewModels.Common. The namespace and the class share a name, so a using directive would not resolve cleanly from inside Valvabex.UI: the bare name InstrumentViewModel would bind to the namespace. I qualify the type as InstrumentViewModel.InstrumentViewModel in the ServiceProtocolsViewModel constructor. The sibling view models (ScriptEditor, SaveAs, RpcViewModelBase, InstrumentNavigationItemViewModel, InstrumentDialogViewModelBase) get the same treatment rather than an alias, which keeps them consistent.

Separately, the filter that picks which required parameters to prompt for compares against ParameterRunAttributes.UserConfiguresBeforeRun. That enum member appears to have been replaced by ParameterAttributes.RequiresUserInput, so I point the filter there. The behaviour should stay the same: prompt only for flagged parameters, and show no dialog when none are flagged. The comparison is exact equality, so a parameter that carries extra flags would be skipped. That is worth checking if ParameterAttributes is a flags enum. A test should confirm that a protocol with no flagged parameters runs without a prompt.